The tests fire user events such as Validating and ColumnClick by calling each control's protected On... method through reflection written out inline every time. New schedule-box tests need the same for the calendar's DateSelected. Tests need one shared way to raise any such event on any control, as a user's action would.

Today the Host helper's Leave sets the box text and then looks up OnValidating on GetType(Control) by reflection, with NonPublic and Instance flags. The task list test repeats that pattern for OnColumnClick on ListView. Covering the calendar (MonthCalendar's OnDateSelected with a DateRangeEventArgs) would mean a third copy. I'll add a shared Raise(control, method, e) on Host and have Leave call it with "OnValidating".

Raise should look the method up on control.GetType() rather than a fixed base type, so that methods declared on ListView or MonthCalendar are found as well as those inherited from Control. An edge case is that GetMethod by name alone would probably fail on an overloaded name, but the On... handlers in use take a single EventArgs. The column-click test switches to Raise, and a schedule test should pin that picking a date fills the start box and then the end box, and that an end date before the start is refused in schedLabel.